When the model saves its input files, the whole output path is lowercased, including the folders. On a case-sensitive file system, a project folder with capital letters then resolves to a different or missing directory, and the save fails. Only the file name itself should be lowercased. The directory should be kept as given.

Today each writer here opens its StreamWriter on fileName.ToLower(). That includes the header-style writer and the time-series writer that loops while time <= end_time. The lowercase file-name convention is sensible, but applying it to the full string also rewrites the directory. On Windows that goes unnoticed. On a case-sensitive system, a folder such as "Model" becomes "model", which probably doesn't exist. I don't want to drop the lowercasing, because the comments in related writers treat lowercase names as the convention. So I'll split the path, lowercase only Path.GetFileName, and rejoin it with the original Path.GetDirectoryName. The same pattern appears in the other EFDC writers, so I'll apply it consistently there too. That includes the .jnp case, where the extension change has to wrap the rejoined path.

One edge case needs checking. GetDirectoryName returns an empty string for a bare file name, which Path.Combine handles. It returns null for a root or null input, and Path.Combine throws on null, so I should confirm that callers always pass a path with a directory. A test should write into a temporary directory that has uppercase letters and mixed-case file names. It should assert that the file lands in that exact directory under the lowercased name.